Reading an input file does not behave well in several ways. If the same text appears more than once, a paragraph gets raw-content bounds that point at an earlier copy. Closing a nested hierarchy can strip the wrong layer from the hierarchy path. A file with no IN-UNITS section fails when a unit is looked up. The file can stay locked after reading. Paragraph bounds should always match each paragraph's real position. Nested hierarchies should unwind correctly, lookups should work without custom units, and the file should be released so other tools can open it.

Today the paragraph splitter builds fileContents line by line but only works out bounds when FinishParagraph runs. It does this by searching the whole accumulated text with IndexOf for the first line and LastIndexOf for the last. If another paragraph earlier in the file has the same first line, or a later line matches the last one, the bounds land on the wrong text. A RawContent then no longer matches RawFileContents.Substring at its own Bounds. The ENDHIERARCHY branch has a similar problem. StringBuilder.Replace removes every occurrence of ".name", so ".H1.H" closed with "H" loses the "H" from inside "H1" as well and ends up as "1". GetDefinedUnitForPhysicalType calls CustomUnits.ContainsKey without a null check, and CustomUnits is probably null when there is no IN-UNITS section. The constructor also creates a second FileParser without closing the first, which leaves a reader open.

For bounds, I want positions taken as lines are read, not searched for afterwards. When a non-empty line starts a paragraph, paragraphBeginning is fileContents.Length minus the newline length minus the line length. Every non-empty line then moves paragraphEnd to the current length minus the newline. A text search can't be made unambiguous, but the running length is exact by construction. This assumes AppendLine writes Environment.NewLine, which it does, and that the recorded end sits before any trailing blank lines. Those are trimmed separately by RemoveEmptyLinesAtTheEnd.

For ENDHIERARCHY, I remove only the last occurrence of the layer, using LastIndexOf on the current string. That matches the innermost HIERARCHY still open. A mismatched closing name would give -1 and throw. The existing comment already treats that as impossible by definition, so I leave it. The null check on CustomUnits and a Parser.Close() before creating the second parser cover the other two problems. Related fixes go elsewhere: the parser closing its reader on an empty file, continuation handling at end of file, and doubled quotes.

Tests should read a file with repeated lines and nested hierarchies. Every paragraph's RawContent (trimmed at the end) should equal the raw substring at its bounds. A block inside H inside H1 should report ".H1.H", and one after ENDHIERARCHY H should report ".H1". A second test should read a units-less file ending in a continuation line, with a timeout guard. It should check that the unit lookup works, and that after Close the file can be opened exclusively.